The uScript-generated graph classes give their local variables unclear names, such as `cp0`, `item_23`, `target22`, `aux5` and `toggleObjects`. These names do not say what the variable holds, and they differ from one file to the next for the same thing. That makes the animator-trigger and sound-target code hard to read and review. The locals should get clear, consistent names, and behaviour should stay exactly the same.

In the `coupdeboule` relays `Relay_SetTrigger_17` and `Relay_SetTrigger_21`, the Animator fetched from `hero_j1` or `hero_j2` sits in a local called `cp0`. The code null-checks it and then calls `SetTrigger` with the plugged trigger-name field. The name says nothing about what the variable is. The sibling graphs use other opaque names for the same pattern: `item_23`, `target22`, and `uScriptAct_ResetTriggerTarget`. Sound-target lists are likewise called `toggleObjects` or `local_list_target_total_0_p`, and a position-target list is called `aux5`. I'll rename each Animator local to `animator` in both relays here and across the related files. The one-element target lists become `soundTargets` or `targetList`, depending on what they feed.

This is a pure rename inside block scopes, so there are no collisions. Each `cp0` lives in its own `if` block, and both relays can use `animator` without clashing. I'm not restructuring the code, for example by pulling out a shared helper for "get Animator and set trigger". Doing that would change the generated shape and make a later regeneration harder to compare. The existing comments stay as they are: a missing Animator skips only the trigger, and `Relay_True_12` and `Relay_True_19` still fire. There is no behaviour to test beyond a compile check. A quick play-through could confirm that the triggers on both heroes still fire, and that the chain continues when an Animator is missing.